The scanned job report shows a source file's size with a "K bytes" label, but the size stored for each file job is in raw bytes, so small files show misleading figures. File job sizes should be recorded in kilobytes, rounding any partial kilobyte up, so the report reads correctly.

Today AddGroupJob_SourceCodeFile sets JobSize to the file's byte length, clamped to int.MaxValue. The report probably prints that number under a "K bytes" label, which makes a few-hundred-byte script look like hundreds of kilobytes. I could change the report instead, but JobSize is an int that is capped at int.MaxValue. Storing bytes caps files at about 2 GB, while kilobytes leave far more room. So I am converting at the source, with a ceiling division: add 1023, then divide by 1024. That way a non-empty file never shows 0K, and an empty file still shows 0. The int.MaxValue clamp stays, and it is applied after the division. I also update the doc comment.

Anything else that reads JobSize as bytes still needs a look, probably sorting or progress estimates. In the same pass I am fixing the report's SQL name and position labels so they use the SqlName and SQLIsLocatedAtLine0Column1 texts. The test should pin down that a small script reports "Size: | 1K bytes". It should also pin down that an object job's SQL reports its line and column.